The HWEEP_Modifier form's code is cluttered with leftover token and address comments and awkward temporaries, such as a copied container reference and a flag that only mirrors disposing. I want it tidied into plain, readable C# with its disposal behaviour unchanged, so maintainers can follow it easily.

In HWEEP_Modifier, DisposeComponents copies this.components into a local Container and then casts it to IDisposable before calling Dispose. Dispose(bool) copies disposing into a flag and branches on that. The class, the constructor, Dispose and the components field each carry a Token/RID comment that tells a reader nothing. None of this is wrong. It is noise that hides simple logic. I'll test this.components directly, call Dispose on it without the cast since Container already exposes it, and branch on disposing itself. The comment about the finally block stays, because it explains real intent.

The one thing to keep is behaviour: components is still disposed only when non-null, and the try/finally around the base call stays as it is, so the form still frees its handle if component disposal throws. A test should dispose the form both with and without components and check that neither throws. The echo bit helpers get the same cleanup, so other form files probably deserve a look too.